The icon control still refers to its brush resource keys, both the default fill and hover colours and the colour lists for the special empty-state illustrations, through the older nested key grouping. The newer controls, such as the standard window and the state-surface helpers, use the flat brush key set. The icon should use that same set so that every control names brushes one way and a key rename or theme change only needs to happen in one place. Icon colours, defaults and empty-state illustrations must look exactly as they do today.

The icon class holds a static map from special illustration icon keys to arrays of brush resource keys. There are entries for the generic empty state, the no-network state and the search-history state. Each array lists, in path order, which illustration brush paints each part: Primary, Secondary, Strong or Accent. Besides that map, the class registers `FillColorKeyProperty` and `HoverColorKeyProperty`, whose defaults are the secondary and active icon brush keys. All of these currently come from `AppResourceKeys.Brush`. The window code being added alongside already takes its border and divider keys from the flat `BrushKeys` set. Left alone, the UI layer would name the same brushes in two different ways.

The change itself is a straight renaming of references. Every `AppResourceKeys.Brush.X` becomes `BrushKeys.X` with the same member name. The order of entries in each array matters because position maps to a path in the drawing, so I keep each array's sequence exactly as it is. The `string.Empty` placeholder at the start of the last array also stays, since it marks a path that takes no themed brush. I prefer this over keeping a mix or adding aliases. An alias would keep both spellings alive, and the point is to make one of them the only way the icon names a brush.

What I need to be sure of is that each `BrushKeys` member resolves to the same resource key string as its `AppResourceKeys.Brush` counterpart. That covers `EmptyStateIllustrationPrimary`, `Secondary`, `Strong`, `Accent`, `IconSecondary` and `IconActive`. If any string differs, the theme lookup would quietly fail and the icon would fall back or render without colour, with nothing thrown. I still need to check the definitions side by side before relying on this. It is also worth checking whether the new window's `"Brush.SurfacePrimary"` literal follows the same naming pattern. That would tell me the flat keys keep the `Brush.` prefix convention.

One oddity in the map: the no-network illustration key appears twice in the initializer. Because it uses indexer assignment, the later entry wins rather than throwing. I am not changing which entry wins here. Only the way keys are referenced changes, and whether the duplicate is intended deserves its own look.

Other places still using `AppResourceKeys.Brush` for icon-related brushes probably need the same treatment, such as XAML or code that sets `FillColorKey` or `HoverFillResourceKey` explicitly. Whether the older nested class can eventually go away depends on those callers, so I will search for remaining uses rather than assume there are none. The new `FxIconContent` helper builds `GalvaRiaIcon` instances and passes a fill colour key into them. It should therefore line up with the defaults here once both sides use the flat set.

A test should pin down that a freshly constructed icon reports the same default `FillColorKey` and hover key strings as before. It should also check that, for each special illustration key, the palette array has the same length and the same key strings in the same order. Rendering one empty-state icon under a theme and checking that every listed brush resolves to a real resource would catch a mismatched key string, which is the failure this change risks most.